The screen test classes for the studio and for commerce each carry their own copy of the same plumbing. That covers setting up and tearing down a temporary persistent-data folder, resetting the engine, and helpers that run frames until a condition holds or that find and check components in the loaded scenes. The copies have already begun to drift: the studio version has no timeout parameter and reports a different message on timeout. I want one shared setup and one set of helpers that both classes use, so that fixes and new screen tests stay consistent.

Right now StudioTests implements IDisposable directly. Its constructor touches Store, resets the Engine, creates a "studio-" GUID temp directory and points UNITY_PERSISTENT_DATA_PATH at it, then registers the scenes. Dispose first clears the LoginOverride callback through reflection, then resets the engine, clears SceneBuilders, unsets the variable and deletes the folder. The class also defines its own private Until with a fixed 10-second timeout, along with In<T> and Shown<T>. CommerceTests has nearly the same code. Its Until takes a seconds argument and throws a different message, so the two copies already differ.

I'm moving all of this into an abstract ScreenTests base. Its constructor takes a name prefix for the temp folder. It has a virtual Dispose and protected static Until, In and Shown, plus a protected Password constant and dir. StudioTests then calls base("studio") and keeps only Scenes.RegisterAll(). Its Dispose becomes an override that resets the LoginOverride callback and then calls base.Dispose(). The order matters: the callback clear runs before the engine reset, as it does today. I'm choosing a base class over a static helper class because the lifecycle (constructor and Dispose) is the part that is duplicated, and a static helper can't own that. The instrument bundle builder, which is duplicated in the player and editor tests, goes into a separate static TestAssets class, since those tests don't share this lifecycle.

As a result, Until in the studio now gains the optional timeout and reports the shared message. The System.Diagnostics import can go. Child<T> and the settling loop remain local. Existing call sites of Until, In and Shown should still compile unchanged. I should also check that the Collection("Engine") attribute stays on each derived class. The existing tests are what pin this down: if they pass and the temp folders get cleaned up, the refactor holds.